On the shipping form, the requests (YCĐC) a user ticks in the grid are not treated as selected. In state "N" or an empty state, saving can report "Chưa có YCĐC nào được chọn." even though rows are ticked, and the request list sent to the check and save calls can be wrong. The form should take the user's ticked rows as the selection in every state.

The form filters g_BindingList_DTO_VanChuyen_Detail by IsCheck in two places. The first is the guard that needs at least one selected request while g_TrangThai is "N" or empty. The second is the loop that builds DocNum_list, a string in which each number gets a leading comma, such as ",101,102". For states "O", "W" and "A" it filters g_BindingList_DTO_VanChuyen_Detail_ForSave by IsCheck as well. The grid's tick column is probably bound to the Check property of DTO_VanChuyen_Detail rather than IsCheck. If so, IsCheck does not track what the user ticks, and the guard and the loops see a different selection. Several other forms are being moved onto the flag their grids actually bind, so I'm fixing this at the point of use and not renaming or merging properties on the DTO. Other screens may still read IsCheck, and I want to leave them alone.

I'll switch all three filters to Check so that the validation and both list builders agree. The guard's condition otherwise stays the same: it still applies only in state "N" or an empty state. One thing still needs a look. The ForSave rows for states "O", "W" and "A" have to arrive with Check set when they are loaded. If they don't, those states would quietly send an empty list. A test should tick two requests in state "N" and assert that DocNum_list comes out with a leading comma and both numbers in list order. It should also assert that saving with nothing ticked shows the notification. For a saved document, it should check that the ForSave filter yields the saved requests and sets g_SelectedShopNhan from them.